Copying a Line2D or String2D through its copy constructor loses part of the shape. An arc line's angle, radius, start angle and sensor association come out wrong, and a rotated string loses its rotation. Copies should be complete, so duplicated drawing elements look and behave like their originals.

The Line2D copy constructor chains to the main constructor with LineType, ArrowLineType, Color, Width, StartPoint and EndPoint, and it also copies colorWrapper. It does not copy ArcAngle, Radius, StartAngleOfArc or the sensorID field. A copied arc probably falls back to default geometry, and it loses its link to a sensor. String2D's copy constructor has the same gap: it passes LineType, StartPoint, Text, Color and Font and has an empty body, so Angle is never carried over. I fill these in inside the copy constructor bodies rather than adding parameters to the main constructors. Those constructors are probably called elsewhere, so changing their signatures would ripple through the code for no benefit.

I still need to check whether any other members of either class are missed by the copy. Assuming these members are value types, plain assignment is a full copy. A test should copy an arc with non-default angle, radius, start angle and sensor ID and check that each one matches. It should do the same for a String2D with a non-zero Angle.